Pen limits on a trend can only be bound one at a time, from inside the trend's own types. Designers want to bind a pen's limits to the attributes of a single tag from a design-time binder. That binder needs to build limit binding property objects, and today their constructor is internal to PrimitiveTrend.

The LimitBindingProperties constructor takes a PenLimitBindingInfo and a limit name and stores them in m_limitBinding and m_limitName. It is internal, so only code in the same assembly can build these wrappers. The new limit-to-attribute binder in the Design namespace works through LimitBindingPropertiesSet and PenLimitBindingInfo. Code elsewhere, probably the set or the converters, may need to build LimitBindingProperties directly. Whether that code sits in another assembly still needs a look. If it does, an internal constructor blocks it, so I am making it public. I am not adding a factory on the set, because the constructor is simple enough to expose as it is.

The file also imports the PrimitiveTrend.Parts namespace. I am removing that using directive, which the file probably does not need, and I have to confirm the build still passes afterwards. Making the constructor public does not change its behaviour. A test should build the object from outside and check that it keeps the binding and the limit name it was given.